The robot editor breaks when no robot is open. It relies on its robot pointer having been set by someone else beforehand, and it crashes if that never happened. It should pick up whichever robot is currently selected in the simulator every time it refreshes. When nothing is selected, or the robot failed to load, it should cover the editor and explain why: either no robot is open, or the load error message.

Today ResetView reads Robo->error straight away. Robo has to be assigned by some caller before this runs, and the field's comment admits it is dereferenced without a null check in MasAndHeight, ResetView and chkRobotFix_CheckedChanged. The new Load handler calls ResetView directly, and the new robot-open form changes which robot is selected. So the editor must fetch the pointer itself rather than trust a stale or null one. I'll have ResetView assign Robo from OdeSim->selectrobot and test for null before looking at error.

On the hidden branch, hidePanel is shown but nothing says why. I'll fill textBoxErrMsg with a fixed "ロボットが開かれていません。" when Robo is null, or with std.cs.Get(&Robo->message) when the robot has an error. Both branches still clear panel1 first.

MasAndHeight and chkRobotFix_CheckedChanged stay unguarded. They should only fire while a robot is shown, and I'll update the field comment to say so. A test should cover three cases: opening the editor with no robot selected shows the panel with the no-robot text, an errored robot shows its message, and a valid robot builds the view without duplicating panel1's controls.